The quest list in the quest window splits search matches into pages using its own hardcoded page size, separate from the page size the quest-line progress model defines. If the two ever differ, page counts and visible quests drift. The window should follow the model's single page size.

Right now the quest window declares a local constant `size` of 8. It uses it twice: once for the ceiling-division page count, which is at least one page, and once to choose which slice of `matches` to draw with Skip and Take. `QuestLineProgress` already exposes a `PageSize`, which is probably used elsewhere for page-related logic. Two separate numbers invite drift. If someone changes one and not the other, the UI's pages no longer match what the model thinks a page is. I'm not adding a new setting. I'm removing the local constant and reading `QuestLineProgress.PageSize` in both places, so the count and the slice can never disagree.

The arithmetic stays the same. Zero matches still gives one page. `page` is still clamped to `count - 1` when a search or progress change shrinks the list. Quest numbering still shows the position in the whole line, not in the page. Other users of `PageSize` still need a look to confirm they mean the same thing. A test should check that, for a given number of matches, the page count and the quests drawn on each page follow `QuestLineProgress.PageSize`, including the empty and exact-multiple cases.